The debug setup screen's save and load code is hard to read because its locals have names that say nothing, such as array4, num6, num8, num9, value2, num, and the loop counters l and m. Anyone changing how wing unlocks, cheat pieces, hero level or the stored binary codes are handled has to trace each variable to work out what it holds. Please give these locals names that say what they hold and drop single-use temporaries where that reads better. Behaviour must stay exactly the same, including parse failures and stored values.

The apply routine reads the debug input fields and writes the values out. For wing unlocks it strips spaces from ifWingUnlocks.text and splits on commas into array4. It calls SetSuperWing(l, 0) for l from 1 to 9, then for each entry parses it into num6 and calls SetSuperWing(num6, 1). The piece field is parsed into num8, stored as "CheatPiece" and passed to ItemManager.AddPiece. The hero level field is parsed into num9 and is used only once, to store "CheatHeroLevel". WriteCode holds its binary string in value2. ReadCode holds its decoded integer in num and clamps it to 0 when it is negative. None of these names tell a reader what the variable is.

Nothing is broken. The problem is readability, so this should be renaming and nothing else. I'll call the split array wingIds, the clearing loop counter wing, and the index over the parsed ids i. num6 is used once, so I'll pass int.Parse(wingIds[i]) straight into SetSuperWing. num8 is used twice, so it stays a variable and becomes piece. num9 is used once, so I'll inline the parse into the SetInt call. In WriteCode the parameter is already called value, so the binary string becomes code. In ReadCode there is no parameter with that name, so the decoded integer can be value. I'm not going to change the loops into LINQ or pull the parsing into a helper. Those would change structure and possibly exception timing, and the task is only about names.

Inlining has to keep the order of evaluation and the failure behaviour. For the hero level, int.Parse still runs before SetInt, and a bad string still throws before anything is stored. In the wing loop, all nine wings are still cleared before any id is parsed. So a bad entry still throws partway through, after the clearing and after any earlier valid ids have been set, just as before. The surrounding comments still describe the behaviour correctly.

C# will not let a local shadow another local or parameter from an enclosing scope. I still need to check the rest of that method for any existing local called i, wing, wingIds or piece, including the earlier drone loop, before I settle on these names. The compiler will catch a clash, but it is better to pick names that don't clash in the first place. No other file needs to change, because all of these are locals.

A test should show the stored data does not change. ReadCode should return 3 after WriteCode(3, key), and the stored string should be "1100101". An empty entry should still read back as 0. Setting ifWingUnlocks to "1, 2" should set wings 1 and 2 to 1 and wings 3 to 9 to 0. Setting the piece field should write the same "CheatPiece" value and call AddPiece with that same number.